When a prenatal person's basic info is edited and the request carries no home-address region, the saved home address region is replaced with the household-registration region. An edit that leaves the home address untouched should keep the person's existing home-address region.

Both save paths, the request-based one reading `requst["jtzz_arrdqid"]` and the one reading `ObjPerson["jtzz_dqid"]`, fall back to `model.hkdz_arrdqid` when the home-address field is missing. On an edit, the existing `jtzz_arrdqid` is then replaced by the household-registration region, and the result flows through `AdminRegionLogic.GetDqid` and `GetModel` into the stored `jtzz_dqid`. Defaulting to the household region makes sense only for a brand-new record with no home address. So the fallback should prefer `model.jtzz_arrdqid` when it is non-empty and use `hkdz_arrdqid` only when it is null or empty. That keeps new-record behaviour and stops edits from overwriting the home address. Both paths get the same expression so they stay consistent.

The test edits an existing record. It drops `jtzz_arrdqid` from the form and changes the household region to 450000,450100,450102. It then checks that `sj_fybj_grxx` stores `hkdz_dqid` 450102 while `jtzz_dqid` stays 450103001. This pins down that the two regions now diverge instead of being copied.